When a customer history tab's search or period filter leaves it empty, it should say why: the search matched nothing, the period holds nothing, or the two together ruled everything out. A plain blank gives no hint about which filter to loosen.

The tab already sets EmptyText from FilteredEmptyText(tabContext) when the context reports IsFiltered, and to an empty string otherwise. So I need to write that helper, and CustomerHistoryContext needs IsFiltered and IsDated. IsFiltered is true for a search or a period. IsDated is true when From, To or Period is set. The helper works out whether a search is active using the same trimmed-text test that IsFiltered uses, so whitespace-only text never counts as a search. Keeping that rule the same in both places matters: the helper never picks a search message for whitespace alone. I could add a third property to the record instead, but a local bool is enough for now.

The helper picks one of three keys. A search with no dates gives the search key, EmptyFilteredSearch. Dates with no search give the period key, EmptyFilteredPeriod. Both together fall back to the general EmptyFiltered key. Those keys, with translations, probably still need adding to CustomerHistoryStringKeys and the resource files. Tests should cover each combination. They should also check that a setting of only From or only To counts as dated, and that whitespace text with no period leaves EmptyText empty.